The stage-clear test checks the bonus, the total score and that the time-attack stage opens, but it never checks the medal count earned for collecting every butterfly. A regression in medal accounting would go unnoticed. The test should assert the expected medal value.

In StageTests, after clearing the stage, the test checks G_Result.bonus against a computed formula and checks that GetSysScore(0) equals score plus bonus. It then checks that bit 0 of game_get_taopen() is set, meaning the time-attack stage has opened. The field G_Result.yukin, which is unclearly named but probably holds the medal or collection reward, is never checked. The run collects all butterflies, and that outcome is what should award the medal and open time attack. A wrong value there could still leave taopen set and go unnoticed.

I add a single equality assertion that yukin is 10. I place it right after the score checks and before the taopen check, with a comment linking the full-butterfly medal to the stage opening. I keep it as an exact value rather than a nonzero check so the test pins down the precise reward. No production code changes.